Some devices' communication parameters, such as the RS485, RS232, PAC RS485 slot, COM port and PROFIBUS addresses, show in the communication cockpit grid without the numeric spin editor that similar address fields get. Users should get the same bounded numeric editing for these addresses.

The switch on the property name in this cockpit code chooses the grid editor for each parameter. Names like Slot1_RS232_Address, ModbusAddress and SlotRS485_SlaveAddress fall into the branch that builds a RepositoryItemSpinEdit from the property's MinValue and MaxValue. Parameters such as RS485_Address, RS232_Address, Slot1_PacRS485_Address, Slot2_PacRS485_Address and COM1 to COM3_Address reach none of these cases, so they probably get a default editor with no range limits. SlotProfiBus_Address and ProfibusAddress are also missing from the group that already holds Slot1_PROFIBUSAddress and Slot2_PROFIBUSAddress. The fix that fits the code is to add these names to the existing case labels, not to write a new editor path.

The comment in the spin-edit branch warns that the casts need MinValue and MaxValue as boxed ints. Any null, or a value boxed as another numeric type, throws. I still need to check that every newly mapped property supplies int bounds. A test should open the grid for each of these properties and confirm that a spin editor appears and stays inside the device's range.